The cluster chart legend code has a misspelled private method name, "generateCetagoricalRampFromBNV". It reads poorly and makes the method hard to find when searching for "Categorical". The name should be spelled correctly, with behaviour unchanged, as part of a general cleanup of typos.

The legend's property-changed handler deals with a new value that is a CategoricalRampLegendModel. It removes the existing _categoricalRampLegend child, then calls generateCetagoricalRampFromBNV. If that returns null, it falls back to _categoricalRampLegend. The method name transposes letters in "Categorical", so a search for the correct spelling misses it, and it looks sloppy next to the correctly spelled CategoricalRampVisual and CategoricalRampLegendModel types around it. I'll rename it to generateCategoricalRampFromBNV and update the one call site in the handler.

The method is private, so the rename should only touch this class. It's still worth a quick search for any reflection or string-based reference before relying on that. Nothing about the logic changes: the null-coalescing fallback and the _categoricalRampLegend null check stay as they are. Alongside this I'm fixing similar typos elsewhere, namely the "Placemetn" region label and the opiginalPiece field. A successful build is the main check. Existing legend tests, if there are any, should pass unchanged.